For mining equipment, the explosion-protection group list gives the Bergbau entry a blank name, a single space. Anything that shows the subgroup name, such as the group picker or the assembled Ex marking, shows nothing for mining where it should show the group "I". A mining marking should read correctly, e.g. ending in "I T xx Mb" for category M2. The gas and dust entries should keep showing their subgroups as before.

In buildList, every Ex_Gruppe_Data entry carries a Name, the subgroup such as IIA, IIB or IIC, and a Gruppe, the main group. Only the Bergbau row deviates, with Name set to " ". The comment beside it admits that this makes the display blank for Bergbau. That made sense only if mining was thought to have no subgroup. But the name is what gets shown and, probably, what the marking binds to. The marking for mining then has a blank where the group belongs, or a doubled space. Mining has no subgroups, so group I is itself the right label, and setting Name to "I" to match Gruppe fixes it at the source. Special-casing a blank name in the view or the view model would only spread the oddity further.

I need to check whether anything looks up or compares the Bergbau row by its blank name, or trims it. Selection logic in the view model and any saved data should still find it. If the view joins both Gruppe and Name, "I" could appear twice, so the view's MultiBinding bindings need a look. A test should build the marking the way the view joins it and pin three cases: a 2G gas marking with IIB and T4 in full, a dust marking containing IIIC, and an M2 marking containing " I T xx Mb".